The ending loader packs seven column reads onto one tab-separated line and then copies each local into the Ending one by one. The code is hard to scan, and it is easy to mismatch a column with a field. I want each field to read its column directly, with the same loaded values.

Right now the loop over reader.data pulls Trigger and ArtID into locals, plus seven more on one crowded line: Description, Content, ShortReason, AceComment, Achievement, Reward and "Reward Description". Each of those seven locals is used only once, in the assignment to the matching field of the new Ending. The extra hop adds nothing. It also makes it hard to check that, say, rewardDescription really comes from "Reward Description".

I'll assign straight from line["..."] into each field and drop those seven locals. I'll keep trigger and art as locals, because art is used again in the Resources.Load path and trigger sets e.id. The column names and the fields they feed don't change, so the loaded endings should stay the same. A test that loads the CSV and compares every Ending field against its column would pin that down. Other files in the change still need a look, but this loop doesn't depend on them.